The compiler's internal helpers are awkward to call. Registering a built-in function group makes the caller build an array by hand, even for a single overload. The literal parsers and the type processor demand a bool flag that is almost always false. Call sites should be able to pass the overloads directly and leave out the common false flag, with no change in behaviour.

Right now addSystemFunctionGroup takes a FunctionDef[]. It builds a FunctionDefGroup named after funcs[0] and adds each entry. processIntLiteral and processLongLiteral take a minus flag, and the sign is applied by negating after the digits are converted. processType takes isRef. Every caller has to spell out an array or a false, which clutters the registration code for system functions and the usual non-negative, non-reference cases. I'll mark funcs as params, which still accepts an explicit array. I'll give minus and isRef a default of false, which matches how BaseType's constructor and IsAssignableFrom already default their flags. I prefer this to adding overloads, because overloads would duplicate signatures for no gain.

The params form still needs at least one entry, since the group takes its name from funcs[0]. A call with no arguments would fail there just as an empty array does now. The call sites can then be simplified, and they probably need a look to make sure none relies on positional bools that now read differently. A test should check that a hex literal and a decimal literal parse the same with and without an explicit false. It should also check that a group registered through varargs resolves the same way as one built from an array.